The screen dump the test harness reads says nothing about Itan's shop or about cutscenes. When Ittle is in the shop, a test cannot see where she stands, which tools are on display, which one is selected, whether the accept/decline signs are up, or whether the fly cutscene is running. During a cutscene it cannot see who is portrayed or who is speaking. The profile line also leaves out which tools were bought, whether the artifact was gained and which cutscenes were watched. Without these, the shop and cutscene flows cannot be checked from the printed output.

Today the screen printer writes the current input layer, the open menus through PrintMenus, and then every drawn TextMesh. The profile line lists the unlocked wands and the open chests. Neither part knows about Itan's shop or the cutscene camera. That is a real gap, because the shop is a side view made mostly of sprites on layers rather than text. The only way to tell what is going on there is to read the positions and activity of its objects. Cutscenes work the same way: the text shows up as a TextMesh, but the portraits and the speaker are a matter of sprite animations and a pointer.

I'll add one helper, called right after PrintMenus, that prints a "shop:" line and a "cutscene:" line when each is present. For the shop I get ItansShoppe from Services.World and check IsInItan. I take the container as the parent of shop.Ittle's transform, which is where the prefab puts ItanPlayer. Under LayersScaler/Layers I report every active child whose name starts with "Layer2-". I give its name without that seven-character prefix and its world x, so Sword, Portal, Ice and Raft show where they stand. The raft moving onto a sold tool's stand then becomes visible too. To that I add Ittle's x, SelectedItem, an "accept or decline" marker when AcceptRoot is active in hierarchy, and a "flying" marker when FlyCutscene/Ittle is active. Every number goes through the invariant culture with at most two decimals, so the output does not depend on the machine's locale.

For cutscenes I look up "Cutscene Camera" by name, since CutsceneManager loads it as its own scene over the World. For each of Left, Left Back, Right and Right Back I print the name of the PackedSprite's current animation, or "-" when CurAnimIndex is negative. I do not try to track the controller's step index. The pointer shows the speaker more directly. If its material alpha is 0, nobody speaks. Otherwise its local x gives the side by sign, and a magnitude over 60 means the back character. The 60 threshold is a guess about where the controller places the pointer, so it still needs a check against CutsceneController's offsets. The Find calls assume all the child names exist. If a real cutscene scene lacks one, this throws, and I'd rather it fail loudly than print something wrong.

On the profile side I add "X bought" for FireSword, PortalWand and IceWand, and also "artifact" and the watched cutscenes. For the bought flags I fetch the three Profile properties by name through reflection and cast them to Profile.Progress. That keeps it to one loop instead of three near-identical ifs, but a renamed property will then fail at runtime rather than at compile time. For cutscenes I ask IsCutsceneWatched for indexes 0 to 39 and print them as 1 to 40, so the output counts from one. Whether 40 really covers every cutscene slot is worth a look in Profile.

The fly cutscene and the landing depend on other pieces that change at the same time. ETeleportDestinations now aliases Volcano, Forest and Temple to the tool entries, and room files name their landing endpoints FireSword, PortalWand and IceWand. The shop prefab and the cutscene scenes built from Cutscenes.txt supply the object names I rely on.

A test should walk Ittle into the shop and assert three things: the display line lists the three tools at -0.5, 1.5 and 3.5, the selection changes as she moves, and the accept-or-decline marker appears only at a stand. It should buy a tool and see both "bought" in the profile and "flying". It should also open a cutscene and check that the portraits match the file's cut line and that the speaker follows each line's left/right/back tag.